When the meter shows dashes, the value arrives as dash digits and the formatting step throws on them, so nothing is reported. Readings that do not parse as numbers should reach listeners unchanged, for example "----", and not crash the parser.

Right now, when a decimal position applies, the code inserts the point into value, runs float.Parse on the result and reformats it to exactly point_now decimals. That works for real digits: "1234" at position 2 becomes "12.34", and "1200" stays "12.00". The comment already admits the flaw, though. A dash digit (code 12) makes float.Parse throw, so a meter showing "----" with a decimal position breaks the whole frame. I'll switch to float.TryParse. On success the value is formatted as before. On failure value keeps the text it had before the point was inserted, so dashes come out as "----" with no stray point. I could map code 12 to a special case, but any text that does not parse should pass through the same way. Pre-checking for dashes would miss other odd readings.

Tests need to cover this. A DCV frame with four code-12 digits and decimal position 2 should yield a single event whose DataValue is "----". The existing numeric cases must still format as before. Separately, the buffer handling is changing as well. Only the consumed frame is removed, a false header drops just its first byte, and every frame in a read is reported. A test should feed two frames together, and also split across reads, and expect both values.